Several PlayFab.AdminModels wrapper classes, UserFacebookInfo among them, pass their constructor's method token to GetIl2CppMethodByToken as an unsigned literal. The lookup probably expects a signed int token, so these classes do not build. They should compile and keep resolving the same constructor.

In its static constructor, UserFacebookInfo resolves its class pointer, runs il2cpp_runtime_class_init, and looks up the FacebookId and FullName fields. It then passes 100665382u to GetIl2CppMethodByToken to get NativeMethodInfoPtr__ctor_Public_Void_0. The u suffix makes that literal a uint. If the parameter is an int, which is probably the case, a uint literal does not convert to it implicitly and the call fails to compile. UserCustomIdInfo, UserGameCenterInfo, UserAndroidDeviceInfo, UserDataRecord, UserAppleIdInfo and UserFacebookInstantGamesIdInfo use the same pattern, so they need the same fix.

I will drop the suffix instead of adding a cast. A plain int constant compiles whether the parameter is int or uint, because a constant that fits the range converts implicitly. The value 100665382 is well below the signed 32-bit maximum, so the token itself stays the same. A test should check that each class compiles and that constructing it calls a non-null constructor method pointer without raising a native exception.